Several ASN.1 parsing and writing routines get their tag objects through the generic `TElASN1CustomTag.op_Implicit` conversion instead of naming the tag kind they expect. In the message code this covers the symmetric cipher parameter readers: IV plus parameter-set OID, and nonce plus MAC length. Every call site looks the same, so a reader cannot tell whether a simple or a constructed tag is meant. A mismatch is not made obvious either. I want each call site to state the concrete tag type it relies on. Parsing results for valid and malformed input must stay the same.

In this file there are two parameter readers. The first expects one constructed field holding an OCTET STRING and an OBJECT, and it pulls out IV and ParamSet. The second handles two layouts. One is a single OCTET STRING nonce. The other is a constructed field with an OCTET STRING nonce and an INTEGER. That INTEGER must be one byte equal to the MAC length, and the MAC length must lie between 12 and 16. Every field access goes through `TElASN1CustomTag.op_Implicit`, whether the code then walks `Count` and `GetField` or reads `Content`. That hides the real contract. `Content` belongs to simple tags and child navigation belongs to constructed tags, yet the conversion treats them alike.

My plan is to replace each conversion with a plain cast to the type the code actually uses. Where only `Content` is read, the cast is to `TElASN1SimpleTag`. Where the code keeps going into children, it is to `TElASN1CustomTag`, matching the declared type of Tag1. I choose a direct cast over keeping or reworking the conversion helper because a cast both states the expectation and fails with a clear cast error if it is wrong. It also makes no further use of op_Implicit.

Behaviour should not change on well-formed or malformed input. Each cast comes right after a guard. `CheckType(SB_ASN1_OCTETSTRING / SB_ASN1_OBJECT / SB_ASN1_INTEGER, false)` comes before the simple-tag casts, and `IsConstrained` comes before the custom-tag casts. So the cast target matches what the guard already checked, and input that fails a guard still returns false before any cast runs. One quirk stays as it is: Nonce is assigned before the MAC length checks, so it can change even when the method returns false. The existing comment documents this, and I leave it alone.

The same substitution is needed wherever else the op_Implicit conversion is used. That includes the CMC status writer and time attribute reader, the CRL version and update-time parsing, and the signing-certificate attribute code. In each place, constructed children get `TElASN1ConstrainedTag` or `TElASN1CustomTag` and leaf fields get `TElASN1SimpleTag`. Other files probably need the same and still need a look. For tests, I'd pin both parameter layouts. IV and ParamSet should come back byte for byte. A nonce with a matching one-byte length should be accepted for MAC lengths of 12 and 16. A length byte that does not match, a MAC length outside 12 to 16, and wrong field types or counts should all return false without raising a cast error.